The boss tests and the boss-level builder still carry the internal job label "B1". It shows up in the header comments and as a prefix on every boss test name. Outside that old job list the label means nothing to a reader, and it clutters test output. The comments and test names should describe the snake boss fight in plain terms, with no job code, and the tests' behaviour should stay exactly as it is.

The test class BossTests opens with a comment that calls the snake boss "B1". Four [Fact] methods carry a "B1_" prefix: WokenTheBossWalksItsLoopOfMoveDirectionTriggersFasterInTheFarZone, TheBossSpotsTheCubeAheadDashesAndHurtsIt, TouchingTheTailCostsASegmentAndPlaysTheSegmentCutscene and TouchingTheTailAtOneSegmentKillsTheBoss. The class name already groups these tests, and each name already says what it checks, so the prefix tells a reader nothing. Keeping it would tie the test names to a tracking label that probably means nothing to anyone reading test results later.

I'll drop the prefix and reword the header so it speaks of "the snake boss". The level-building file's header says "what job B1 uses", so I'll change that to "what the boss fight uses" to keep the wording consistent. I'm not renaming the class or changing any test body, so Load, Roll and Host.Step calls stay as they are. The only thing to watch is that nothing refers to the old method names. Test filters or CI configuration that select tests by "B1_" would need a look, and so would any other files in the change that still mention B1. No new test is needed, since behaviour doesn't change, but the renamed tests should still be discovered and pass.